The label page model contains clutter that makes it harder to read and review: redundant decimal casts, constructor-style decimal literals, and a stray space inside a member access. Please tidy these spots so they read as plain, idiomatic C#. Computed values (dot density, default label size, page width and height, and the boundaries it sets) must stay exactly as they are, because printed output depends on them.

In LabelPage, Px is computed as (decimal)300 / 25.4m. That is the same decimal division as 300m / 25.4m, and the literal reads more clearly. The default constructor uses new decimal(4) and new decimal(3) for LabelWidth and LabelHeight. Those are the values 4m and 3m, so I can write the literals directly. The Size constructor casts size.Width and size.Height to decimal explicitly. System.Drawing.Size holds ints, and int converts implicitly to decimal without loss, so dropping the casts assigns the same values. The assignments to XmlDocumentHelper.boundary_right and boundary_lower have a space after the dot. That compiles, but it looks like a typo, so I'm closing it up.

None of this should change behaviour. I'm deliberately not touching the static boundary writes themselves or the margin arithmetic, because that would be a different change. The same cleanup pass also drops dead code elsewhere: an unused BitmapToHex call, unused w/h locals in the QR builder, and an unused (though disposed) bitmap in ConvertGRF. A test should pin these values: Px equals 300m / 25.4m, a default page has LabelWidth 4 and LabelHeight 3, and a page built from a Size has Width, Height and both boundaries equal to the size values and those values divided by 12.